A player whose garage car slot was saved without any selected body or wheels skin cannot keep upgrades for that car. Buying, for example, the WHEELS_1 upgrade for it should work and be saved to that slot, just as it is for slots saved with skins.

When a slot loads, the car slot code calls EnsureHasUpgrade for its selected skins. If no skin was saved, the selected skin is probably null, and EnsureHasUpgrade passes that null into HasUpgrade and AddUpgrade. That probably either throws or stores a null upgrade, so the later purchase never ends up in the slot's saved upgrades. Loading also rebuilds Upgrades without clearing hashedUpgrades, so stale hashes could make HasUpgrade lie. The reset path nulls selectedBodySkin but leaves selectedWheelsSkin set. I would guard EnsureHasUpgrade against null, clear the hash set on load, and reset the wheels skin too, rather than forcing default skins into old saves.

The test sets up the unlocked slot total and a slot with only the slot ID, unlocked flag and car ID CAR_RUSTY, and no skin keys. It then goes through ButtonGarage, ButtonUpgrade, WHEELS_1 and ButtonBuy. It asserts that GARAGE_CARSLOT_ID_1_UPGRADE_0 holds WHEELS_1.